When I hatch a circle and save, the hatch is missing from the saved DXF or is lost when the file is reopened. A filled circle should keep its boundary through save and reload, just as polygon hatches already do.

The hatch export builds its boundary paths only from loops with at least three points, and missing bulges count as 0. A circle boundary, though, is stored as two points, each with a bulge. Each half is a semicircle, so together they close the shape. The count filter drops that loop. A circular hatch then comes back with no boundary and is lost. I don't want to lower the limit to two points across the board: a two-point loop with straight edges is a degenerate sliver. So I keep the three-point rule and add one exception. A loop with exactly two points passes when it has at least two bulges and both the first and second are nonzero. The existing Polyline2D construction already carries the bulges across, so nothing else in the export needs to change.

For tests, I add a two-point SOLID loop with bulges 1 and 1 to the DXF round-trip set. I also add a UI test that hatches a circle, saves with Ctrl+S, reloads the file, and checks for one loop with 2 points and bulges "1 1". The importer and hatch hit-testing probably deserve a look too.